The level scene built by the build step still cannot use the in-game boosters. Nothing lays out a grid over the board for the shuffle booster to redrop cubes. The HUD booster buttons get their booster type, but tapping them does nothing. On the world map, the level briefing's pre-level booster buttons do not sit where the booster panel looks for them. There is also no booster info panel for activating a booster before a level. The wanted outcome is that boosters work end to end, both from the map briefing and from the in-level HUD.

Right now the GameScene part of this build file hooks up the hint timer, adds GravityShakeElement to the reference tile, and wires the pause and shake buttons and the leave-level panel. It also loops over the HUD's boosterButtons list and sets each one's boosterType from its index, in the order axe, whirlwind, limestone, magic dust. That loop only sets a field. No click handler is registered, so the buttons render but nothing happens when they are tapped. The shuffle booster also has nothing to work against: the scene has no GridHandler describing the board's cells.

For the grid, I create a GridHandler object with no parent. I give it a 10 by 10 layout and a gridSpacing of 3.2 by 4.4, because the shuffle walks the cells it reaches from the top-left cell and redrops those cubes. I put it on layer 12. I should still check that this layer and spacing match the board and the cube layer the shuffle probably raycasts or compares against. For the HUD buttons, I keep the existing loop and chain the click wiring onto the Set call, registering OnButtonClicked on each button's gameObject. That relies on Set returning the component it was given. Wiring inside the same loop keeps the type and the handler together per button, instead of running a second pass that could drift out of order.

The map side needs its own scene part, tagged for LevelWorldMap. The booster panel finds the pre-level buttons under MainView/BoostersContainer in LevelBriefingScreenPanel, so I create that path and reparent every PreLevelBoosterButton found under the briefing into it. I pass true to GetComponentsInChildren so inactive buttons are moved too. Reparenting is cheaper than rebuilding the buttons, and it keeps whatever fields they already have.

Then I build BoosterInfoPanel through Panel<BoosterScreen>, but only if the views don't already contain one. Reparenting runs before that early return, so a rerun still normalizes the briefing. The panel's activateButton is a NewToggleButton with onButton and offButton. I rename those to ActivateButton and DeactivateButton and route both to OnToggleClicked, so the toggle decides the state itself. A CloseButton under TopLeftAnchor calls OnCloseButtonClick, which mirrors how the pause panel is built. One thing to watch is that Go("MainView", briefing) probably creates a new child even if the briefing already has one. I should check whether Go reuses existing children, or a rerun could nest duplicates.

A test should build both scenes and then check several things. GridHandler exists with 10 columns and 10 rows and sits on layer 12. Each HUD booster button has its type and an OnButtonClicked listener. Every PreLevelBoosterButton sits under MainView/BoostersContainer. BoosterInfoPanel exists exactly once, its ActivateButton and DeactivateButton both call OnToggleClicked, and its close button is present. I also update the header comment to mention the shuffle grid and the map's booster panel.